The UIEventTrigger extension helpers (Add, Remove, DestroyAllEvents) have grown a layer of defensive code that the rest of the project does not use. It includes argument checks that throw custom exceptions, lazy creation of missing lists, and null-tolerant lambdas. This makes small helpers hard to read, and their style does not match the rest of the codebase, which prefixes locals with "l" and writes access modifiers explicitly. I want these helpers reduced to their plain behaviour and written in the house style. Callers should see the same results for the normal cases they rely on.

Right now Add does several things before it appends a delegate. It resolves the list through GetList, casts the target to MonoBehaviour, and throws an ArgumentException if a non-null target is not a MonoBehaviour. Only then does it build the EventDelegate. GetList itself throws ArgumentNullException for a null trigger. It throws ArgumentException when no public List<EventDelegate> field matches eventName. It also creates and stores a new list if the field is null. Remove skips null entries, and DestroyAllEvents uses a null-conditional Clear. Together that is far more ceremony than three reflection helpers need. It also pulls in using System only to reach the exception types.

I want each helper to show only its core step. GetList becomes a single reflection lookup and cast. Add builds the delegate with target as MonoBehaviour and sets parameters to either one Parameter or an empty array, depending on whether argument is null. It then appends the delegate to the list. Remove matches on methodName, and DestroyAllEvents clears every public List<EventDelegate> field. Locals become lCall and lField, GetList gets an explicit private, and using System goes away because nothing needs it any more. I am keeping the reflection-by-name design rather than switching to a hard-coded switch over UIEventTrigger's fields. The string-based API is what callers already use, and DestroyAllEvents depends on enumerating the fields anyway.

The edge cases change character, and I should state that plainly. An unknown eventName, or a list field that is null on the trigger, now surfaces as a NullReferenceException instead of a named ArgumentException. A null entry in a list would also throw inside Remove. A target that is not a MonoBehaviour no longer throws at all. It yields a delegate with a null target. Callers probably all pass MonoBehaviours, as the MenuController.Instance example does, but I still need to check the call sites to confirm that. Whether UIEventTrigger's lists are always initialised also needs a look before I rely on it.

Tests should pin down the normal behaviour. Add appends exactly one delegate, and its parameters array holds the argument when one is given and is empty when argument is null. Remove drops every delegate whose methodName matches and leaves the rest. DestroyAllEvents leaves every public List<EventDelegate> field on the trigger empty.